Loading site data fails when the SITE_DATA table has no rows, or when REPORT_LOGO or AUTHORITY is NULL. An exception is thrown while reading the council logo and name. Those cases should be tolerated, leaving the logo and name empty so the application and its reports keep working.

Right now the code opens the connection, runs SELECT REPORT_LOGO, AUTHORITY FROM SITE_DATA and calls Dr.Read() without checking what it returns. It then calls GetString(0) and GetString(1). If the table is empty, Read returns false and GetString throws because there is no current row. If either column holds NULL, GetString throws a SqlNullValueException. Either way we never get to set _SiteDataPresent, close the reader or close the connection.

The fix is to wrap the reads in if (Dr.Read()). For each column I check IsDBNull first and fall back to "" when it is NULL. I could change the SQL to use ISNULL or COALESCE, but that would not help with the empty-table case, so the guard has to live in the reader code anyway.

After this, _SiteDataPresent still gets set to true even when no row comes back. That differs from what the flag meant before, which is that a row with both values was read. Whatever the _CouncilLogo and _CouncilName fields start out as stays in place when there is no row, so their initial values probably need a look. Tests should cover three cases: an empty table, a row with NULL in either column, and a row with both values filled in.